The install-detection code for Windows Phone apps is hard to follow because its local names say the wrong thing. In the method that probes the WP8, WP8.1 and Win10 folder templates, the list of template numbers is called "paths", the folder name built from the PFN is called "resUrl", and DetectCore takes its format template as "path" and the folder name as "url". Nothing here is a URL. The names should say what each value really is, so the lookup order and the format substitution can be read and maintained without confusion. Behaviour must not change.

At present the method builds an int array of template numbers. It tries 5 first, then 1, 2, 3, 4 when Pfn parses as a GUID, otherwise 3, 4, 1, 2. It also rewrites a GUID into uppercase braces form, keeps any other Pfn unchanged, and loops through the numbers. Each one selects Wp8Local, Wp8SdCard, Wp81Local, Wp81SdCard or Info.Win10Local, and that string goes to DetectCore together with the folder name. DetectCore formats the template with the folder name and lists its subdirectories. The names describe none of this. "paths" holds numbers that pick templates, "resUrl" is a folder name, "gid" is only a guid, and DetectCore's parameters are a format template and a folder name, not a path and a url.

I only rename things: paths becomes templates, resUrl becomes folderName, gid becomes guid, and the loop variable path becomes template. In DetectCore, path becomes template and url becomes folderName. I update its summary so it says folderName is substituted for {0}. I leave the switch on integers alone. Replacing it with an array of template strings would be tidier, but it changes the structure, and the comments in the method are written around the numbered templates and their order. A pure rename keeps review easy.

The edge cases are the ones that exist now and must stay. ToString("B").ToUpper() on a GUID still gives the braced uppercase form. The order 5, 1, 2, 3, 4 versus 5, 3, 4, 1, 2 is unchanged. Each case overwrites isAppInstall, so the loop has to stop on the first true. I keep that stop exactly as it is. DetectCore still treats UnauthorizedAccessException as found and any other exception as absent.

The sibling detector that walks up from LocalFolder has the same problem, with names like "localFoldr", "supLocalFolder" and "user". I rename those too, to localFolder, appFolder and packagesFolder, and fix its summary to match. A test should pin down the behaviour: a GUID Pfn probes templates in the GUID order with the braced uppercase name, a non-GUID Pfn uses the other order with Pfn unchanged, and the result matches what the code returns today.